The GTN splash screen always waits a hard-coded six seconds before switching to the main menu. Scene setup needs to set how long the splash stays up, without editing the coroutine, while keeping today's six-second behaviour for the menu scene.

Right now CGTNScreen's OnEnable resets mfDeltaCounter and starts the TriggerGTNScreen coroutine. That coroutine waits a literal 6.0f seconds and then calls CUIManager.SetActiveScreen("MainMenu", 0.5f, 1.0f). The wait is baked into the coroutine, so no caller can change it. I want a public float, mfDisplayDuration, that the coroutine's WaitForSeconds reads. A public field fits the pattern Unity components already use for inspector-tunable values, and it lets the scene builder set it in the same line that creates the screen. The class summary and the OnEnable comment should refer to the field, not to "six seconds".

SceneBuilder.BuildMenu needs to assign 6.0f after building the GTN screen so behaviour stays the same there. Other scenes that instantiate CGTNScreen probably also need a look. With no default on the field, an unset duration is probably 0, which would skip the splash almost at once. Because OnEnable restarts the coroutine each time the screen is shown, the duration applies again on every show. A test should pin down that the switch to MainMenu happens after mfDisplayDuration seconds and not before.